The simple-search screen tests clear and tear down saved search filters for user id 0. That only matches when no `usuarios` row is named as the login. Once the logged user resolves to a real id, filters saved during a test would be left behind, or stale ones kept. The cleanup should target whichever user is actually logged in.

The test fixture for the simple search form creates a scratch `fxs_poste` table and deletes rows from `cnf_user_search_filter` for `id_user` = 0, both in setup and in Dispose. That hardcoded 0 assumed the logged user never had an id. Connect_Database now looks up the login in the domain schema's `usuarios` table and sets Usuario.Id to the matching row, falling back to 0 when the recordset is not open or no row is found. So in an environment where `root` has a `usuarios` row, the filters the form saves belong to that id, and the fixture would no longer clean them up. Stale filters could then leak between tests and change what the form restores.

The simplest fix is to build both DELETE statements from Usuario.Id rather than a literal. Querying `usuarios` again here would only duplicate what the login code already resolved. Usuario.Id is numeric, so concatenating it into the SQL is fine. The existing tests should keep passing unchanged. The main thing to pin down is that the fixture's cleanup runs against the same user id the form writes under.